When an application is added and the automatic move to its next process state fails (for example, a REVIEW fee whose add-on condition formula has been deleted), the whole add is rolled back and the application disappears. The user should still see the state error, and the application should be saved.

In the add path, the code opens transaction "A_1092_3592". When ProcessNextState() fails, it folds a 3616996 error carrying the state result's description into oResult. Because oResult is then no longer a success, the branch that calls CommitTransaction is skipped and the else path runs, which probably rolls back. The state error is meant only to tell the user what happened, yet it ends up undoing the insert. I could downgrade the severity to a warning, but then callers checking the code or severity would lose the signal. Instead, I'll keep the error in a separate oStateError, let the success check see only the real outcome, commit, and then append oStateError to the result.

If the commit itself fails, the state error still gets appended. That seems fine, though it needs a look to be sure nothing relies on the commit code alone. The test forces the failure by creating a REVIEW fee type whose AddOnConditionFormula is deleted. It should pin down two things: Add() returns code 3616996, and Reload finds the kept application.